On the checkout payment step, the choice between sales order methods is not recognised. The selected value of the sales order method list is compared against a global resource lookup rather than against the value that marks the payment method. As a result, the "no payment methods defined" error and the rule that only the payment mode keeps a payment probably never take effect, so payments and points can be cleared or kept wrongly. Both checks should key off the payment sales order method value. The long fully qualified configuration references should also be written more briefly.

In BindPaymentMethods, the code first sets the rewards point and voucher panels visible from configuration flags and from SalesPaymentController.IsPaymentMethodAvailable. It then goes through each payment method list item and removes it when its PaymentMethods…Active flag is off. If no method remains, it shows an error about undefined payment methods and hides PlaceOrderLinkButton, but only when SalesOrderMethodsRadioButtonList.SelectedValue equals GetGlobalResourceObject(LocalizedStrings.CheckoutSalesOrderMethod_Order). A later block decides whether the session keeps a payment. Its comment says only the cart mode stores a payment and every other mode clears them all. That block compares SelectedValue against GetGlobalResourceObject(LocalizedStrings.CheckoutSalesOrderMethod_Cart).

Both comparisons put a string on the left and an object on the right. In C# that is reference equality, not string equality. The compiler probably warns about it, and it almost certainly never holds at runtime. Even as a value comparison it would be fragile, because it matches the stored value against a localized text. So, as written, the "payment methods undefined" message is probably never shown. The cart branch is probably never taken either, which means payments, vouchers and points are cleared whatever the buyer chose.

The fix is to compare SelectedValue with Global.SalesOrderMethod.Payment in both places. That is the fixed value that marks the mode in which a payment is taken. The other checkout templates in the project already treat it as the list's payment value. I could instead cast the resource object to string, or call ToString on it, and compare that. But then the comparison would still depend on the resource text and on the list item values being the localized strings. A non-localized constant is sturdier. I still need to check where the sales order method list gets its items, to confirm that the payment item's value really is SalesOrderMethod.Payment in this template. If it isn't, the list binding has to change too.

The second part is cosmetic. Every Fenrotor.Business.Fenrotor.SolmeTec.Configuration reference becomes plain Configuration. The file already uses PaymentMethodType and RewardsPointStatus unqualified, so the namespace is probably imported for this partial class. I do need to check that Configuration cannot bind to some other type or namespace in scope, such as System.Configuration or a DotNetNuke one. An ambiguity there would either fail to compile or pick up the wrong settings. I am leaving the SalesPaymentController and PaymentMethodType qualifications inside the IsPaymentMethodAvailable calls as they are.

Edge cases: when the payment mode is selected and every method is disabled, the error now appears and the place-order button hides. When the payment mode is selected and some list items are enabled, the payment branch runs, which it likely did not before. Any other mode still clears all payments, including the rewards points and vouchers that the comment calls out. The rewards point bounds logic is unchanged. It still requires an active record with Points greater than zero and at least RewardsPointRedeemMinPointQuantity, so the numeric box's minimum never exceeds its maximum.

A test should select the payment sales order method with every PaymentMethods…Active flag off. It should then assert that the undefined-methods message is added and PlaceOrderLinkButton is hidden. A second case keeps one method enabled and checks that the session payment is kept rather than cleared. A third selects a non-payment method and checks that the salesPayments session is emptied. It would also help to confirm that the configuration-driven visibility of RewardsPointPanel and VoucherPanel reads the same settings as before.